In `tr_auto_check_excep_type_cd`, the local flag that receives the result of `tr_auto_check_exist_excep_type_cd` is called just `ch`. The name does not say what it holds: whether an exception type code exists for the item's category. The method has deep nesting, which makes it hard to follow. A readable, self-describing name is wanted. Behaviour must stay exactly the same.

The method declares a local `char ch = 'N'`. In two branches it resets that local to 'N' and passes it by reference to `tr_auto_check_exist_excep_type_cd`, together with the trimmed code, the adoption date and `out_cls`. The first branch applies when the adoption date is on or after "20011115" and `cGubun[0]` is '3'. The second applies when `out_cls` is one of several values, including "51" and "53". The callee fills the char with a yes/no for whether an exception type exists. Nothing about `ch` tells a reader that. The separate `cp_skip_yn` output flag makes a vague name even more confusing next to it.

I'll rename the local to `cExcepExist`, which follows the `c`-prefix convention the method already uses for `cp_skip_yn`, `cZJin` and `cGubun`. The declaration, both resets to 'N' and both `ref` arguments all change together. The method has no later read of the flag, such as a comparison against 'Y', so nothing beyond those five places needs renaming for the build to succeed. A plain rename is better than restructuring the two duplicated call sites into a helper: it keeps the change risk-free. The flag is a local, so no signature changes and no callers are affected. For tests, existing cases covering both branches should produce the same return values and the same `cp_skip_yn` as before.